Asking for a file name in a folder that does not exist yet creates a directory named after the file itself, so writing to the returned path fails. Only the folder and any subfolders in the file name should be created. Also, DeserializeXml ignores catchExceptions and always returns null, which hides real errors from callers who want them.

When currentFolder is missing, the code splits FileName on backslashes and walks every part, building each path under Folder. The loop runs through the last part too, and that part is the file name. So for "c.xml" in a new folder it makes a directory called c.xml, and writing to that path then fails. I'll create Folder itself first and stop the loop one part short, so only real subfolders are made. A test should call GetFileNameInFolder("c.xml", ToolFolder\New, FileExistsAction.None), write to the result and read the text back from New\c.xml. The existing Sub\a.xml check should still pass.

Two smaller fixes go in the same file. Near the end of one check, a branch with no else falls through to return true when its outer condition fails. It should return false there. I still need to look at its callers to make sure none of them depend on the old true. In DeserializeXml the catch returns null no matter what catchExceptions says. I'll rethrow with a bare throw when it is false, so the stack trace is kept, and update the summary to match.